The loop over ScriptState.OperationDocuments reads the file name into a local called parameter1. That name says nothing about what it holds, the same as other placeholder names in the DALDAVEL application code. Readers should see from the name that it is the file-name parameter, and the behaviour should not change.

For each operation document the loop casts it to ROperationDocument, indexes it with fileNameParameterName and keeps the result in a local named parameter1. If that local is non-null and not IsNull, it casts GetValue() to string and stores it as fileName. Otherwise fileName stays empty, and the later string.IsNullOrEmpty check skips the document. The name parameter1 looks like a placeholder and hides the intent. Sibling code has the same problem, for example t1/t2 in AddUniqueFiles and folderBrowserDialog1 in SelectFolder, so I rename those in the same pass.

I call it fileNameParameter so it matches fileNameParameterName and reads clearly beside the fileName string. This is only a rename. The null check, the IsNull check, the cast and the empty-string default stay exactly as they are, so documents with a missing or null parameter are skipped as before. No new test is needed. The existing behaviour should still hold, including that documents without a file name contribute nothing.